The remote-hosts data contract's property accessors are hard to follow and no longer line up with the rest of the class. The setters for bxPrivateKeyPassword, dbOAuth2Token, the gc* properties and gdServiceAccountEmail refer to their pre/post event handlers, their per-property call stacks and their inner implementation by short names that say nothing about their purpose. Other parts of the class now use descriptive names for the same things. This file should use those names too, so the class builds as one and anyone reading or debugging an accessor can see what each call does.

Each accessor in this file has the same two-part shape. The chain-of-command entry checks whether the matching helper list, such as EVVINEXRemoteHostsDCCoCHelper.bxPrivateKeyPasswordList, has entries. If it does, it fetches a Stack<int> for the property name through this.GetContext, pushes 0, and in a finally block pops and calls this.RemoveContext once the count is zero or below. The body part opens a publisher scope and builds XppPrePostArgs if either of two static delegates is set. It runs the pre delegate and reads _newValue back from the args. It writes the value into the matching FormProperty through parmValue. It then runs the post delegate and takes _newValue from the return value. The delegates are named asi/asj, ask/asl, and so on through asu/asv. The gdServiceAccountEmail entry finishes by calling this.avf.

None of those names tells a reader which property a delegate belongs to, or whether it fires before or after the set. The class's member declarations, in the partial with the FormProperty fields, now declare the handlers as bxPrivateKeyPasswordPreHandler/PostHandler, dbOAuth2TokenPreHandler/PostHandler and so on, one pair per property. The CoC helper partial now reads the per-property stacks through instance.stackForName, and it forwards to targets such as bxClientIdTarget. This file still uses the old identifiers, so it no longer matches the members it relies on. Because everything is one partial class, a single mismatch breaks the whole build.

I'm renaming the references in place rather than keeping the old names as aliases. An alias would leave two static fields for the same handler, and a subscriber could attach to one while the accessor checked the other, which would silently drop events. I'm doing the same for the stack plumbing. GetContext becomes stackForName, so the accessor and the helper look up the same stack through the same call. RemoveContext becomes removeStack. The final call becomes gdServiceAccountEmailImpl, which says what it is: the actual implementation behind the CoC wrapper.

The behaviour itself must not move. The push of 0, the pop in finally, and the removal only when context.Count <= 0 all stay as they are, so nested or re-entrant calls keep their stack until the outermost call unwinds. The null checks keep their order. The args object is created only when at least one handler is non-null, and the post branch runs only when the post handler is non-null, which means that condition held, so it never touches a null args. The pre handler still feeds _newValue back through getArg("_newValue"), and the post handler through getReturnValue. The trace event text and line numbers, and the publisher scope strings, stay exactly as they are.

Some things still need a look across the class. I need to check that stackForName and removeStack are defined with the signatures used here: a string in, and a Stack<int> out for the first one. I need to check that gdServiceAccountEmailImpl exists with the (_newValue, n) parameters. The remaining accessors, such as gdUserEmail, gdPrivateKey, od*, os* and wd*, probably live in other partials and need the same treatment. Any external subscriber that assigned the old delegate fields will also have to move to the new names.

A test should set each of these properties with a pre handler that rewrites _newValue, and confirm that the FormProperty receives the rewritten value. It should check that a post handler's return value comes back from the accessor. With a CoC extension registered, it should check that the named stack is removed after the call returns, including after an exception and after a nested call on the same property.